Printing a bank disbursement voucher before it has ever been saved should still open the print preview, but it must not raise any voucher's print count. Today the only coverage is printing a saved voucher. A fresh, unsaved entry has no row in fa_bdv, and a stray count on some other voucher would corrupt its print history.

The existing test prints a saved voucher and checks that its cnt_print in fa_bdv becomes 1. That covers the normal path. It says nothing about pressing barButtonInsert and then barButtonPrint on an entry with no id. If the print handler updates cnt_print using whatever id the form last held, the count would probably land on the voucher printed just before. The handler still needs a look to see which id it uses. I'll extend the same test rather than write a new one, because the form, the preview hook and the saved voucher are already set up there.

A per-voucher check would miss an update that hits a different row. So I'll read SUM(cnt_print) across fa_bdv before the insert and require it to be equal after printing. The test should also require that a preview still appears, so that "prints nothing" cannot pass, and that App.Errors stays empty.